When two or more devices share the same title, an archive backup export appears to lump their channels together. Each channel should land in its own folder, still recognisable by the device title, so exported footage from different cameras is never mixed or overwritten. The archive statistics view should likewise show one row for each recording camera that the server itself creates.

The backup tool builds its folder layout from the resources that GetUserBackupResourses returns. My working assumption, which I still need to confirm, is that the export folder name comes only from the device title. In that case two devices both called "Camera" resolve to the same path, and the second channel's files collide with the first. Titles are user-chosen and not unique, so the name needs something that tells the devices apart, such as the device id. The title should stay at the front so a person browsing the export can still tell which camera is which. Renaming just the second folder on collision would depend on the order in which channels are processed and would not be stable across runs, so I would rather make every name distinct up front.

The test should follow the tool's own steps in the same order the download page takes them. It creates two devices with identical titles, selects all their tracks, sets a ten-minute window, runs statistics, prepares the download and creates the files. It then asserts that there are exactly two directories matching "Camera_*" anywhere under the export folder. That pins down both the distinctness and the title-based prefix without fixing the exact suffix format. The archive statistics check covers a related listing path: one row per camera, Gate and Yard.